Code that works through the model API carries BridaNia.Model.Enumerations.TranslationBehavior, but the element only accepts the metamodel's TranslationBehavior when creating or updating a text resource's translation behavior. Every API implementation has to convert the value itself before calling in.

Elements should accept the API's enum directly, with the same result as passing the equivalent metamodel value. This keeps the API layer thin and removes a repeated conversion.

Separately, the text-resources collection should be identified by the shared CollectionIndex value, the same way other collections are, rather than through a constant that lives on the TextResources kind.

Today CreateOrUpdateTranslationBehavior(string, TranslationBehavior) takes only the metamodel enum. It looks up the text resource by name, compares the current behavior and stores the new one. An API implementation holding the model API's TranslationBehavior has to map it first. The two enums have the same values, so that mapping is only a cast. I want one overload taking BridaNia.Model.Enumerations.TranslationBehavior that casts to the metamodel TranslationBehavior and delegates. That keeps all the real logic, including the rule that setting the default on an element with no stored resources allocates nothing, in the existing method.

I prefer this to a value-by-value switch or a mapping table. A cast costs nothing and has no second place to maintain. The risk is that it relies on the two enums staying aligned in underlying value, not just in name. An enum cast does not check that the result is a defined member. The overload's doc comment should state that assumption. A test should pass each API value through the new overload and confirm the stored behavior equals the same-named metamodel value. It should also check that the default on a resource-less element still creates no TextResources child.

The text-resources collection is currently identified in three places by TextResources.Kind.TextResourcesIndex: GetChildCollection's helper, ChildCollectionIsEmpty and AcceptsKindInCollection. Each check is gated by AbstractObjectKind.StoresTextResources. I want all three to compare against CollectionIndex.TextResources so this collection is named like the others. Behavior should be unchanged. For kinds that store text resources, the sequence, emptiness check and acceptance rule all key off the same index, and for any other index the methods still return null, throw, or return false. I still need to confirm that CollectionIndex.TextResources exists and equals the old value, and that no serialized data depends on the old constant's identity.

I am also adding three private fields to the class: a ScopeEntryRoot named scope, a bool insideGetMergeId and a ScopeCache named topLevelScopeEntriesCache. They probably back scope-entry and merge-id handling in other parts of this partial class. I need to check where they are read and written so they do not sit unused.